In the character grid of the avatar page, a player who has exactly one qualifying character id gets no live tile. The thumbnail fallback shows instead, even when that character has a theme. The avatar grid already accepts a single id, so the character grid should do the same and show the live tile for one id.

Today PopulateCharacterGrid builds list2 from the unlocked ids and the completed chapters. It only goes into the live branch when list2.Count is greater than 1. In that branch it hides liveAvatarsNotification and turns on the grid transform. In the documented worked case (unlocked [3,7,9], completed [7], no qualifying profile), list2 ends up as [7]. That is one id, so the live branch is skipped and the thumbnail branch runs. The doc comment on PopulateAvatarGrid2 says a single id is enough there, so the two categories behave differently for no clear reason. I will change the threshold to greater than 0 so the character grid matches the avatar grid. I will not add a special single-tile path.

An empty list2 still falls through to the thumbnail branch. I'll update the worked-case comment to say that the live tile for 7 is made when 7 has a theme. I'll also drop the now-redundant "single id is enough" note from the PopulateAvatarGrid2 summary. A test should cover the [7] case: with a theme for 7, the live grid is shown and the notification is hidden. It should also cover an empty list, where the thumbnail branch should still run.